Patch archives produced by tools that write to a non-seekable stream store each entry's sizes after its data instead of in the entry header. Players need such patches applied in full, with no file left empty or cut short, and nothing currently checks this.

The existing patch tests build their archives with ZipArchive over a plain MemoryStream. That stream can seek, so each local header already holds the real sizes. An extractor that reads entries one after another and trusts those header sizes would pass every current test. It would still go wrong on entries whose sizes only appear in a trailing descriptor, probably by reading nothing or too little. I want a test that feeds the patcher exactly that kind of archive. I'd rather not hand-craft the zip bytes, which is brittle. Instead I'll use a MemoryStream subclass whose CanSeek returns false. That pushes ZipArchive in Create mode to write the sizes after the data, while ToArray still gives me the bytes to publish.

The test follows the existing flow. It shows the login panel, publishes "p1.zip" with one entry, "Data/Table/Item.dat", builds content at version 1, unzips, and starts GamePatch.Instance against the patch URL. It then waits for completion with RunUntil at a bound of 20. It should pin down that the extracted file reads exactly "patched", which proves the entry came through whole. Whether the patch extraction code already copes with deferred sizes still needs a look. If the test fails, the fix belongs there, not in the test.